The game-over screen has three faults. A completed mission's line shows no completion mark. The second description line is blanked or filled according to whether the first part is empty, not the second. Leaving for the home menu runs its teardown on every update while the state lasts, not once. The wanted result: completed missions are marked, description lines show correctly, and the return home happens a single time.

The mission loop in MenuGameover calls mission_filler for each slot. In the branch that handles mission_completed it passes false as the last argument, which is the same value the active-mission branch passes. So a completed mission is drawn like an open one and its "mark" element never lights up. Passing true there is all that is needed. A test should check that LigneMission01 has its mark enabled after the first mission completes, and that LigneMission02 does not. The description splitter guards mdesc1 with a check that descs[0] is non-empty, yet it writes descs[1]. That check has to look at descs[1] instead. MenuPause has the same copied test and needs the same correction.

In the die_to_home case, Cache.ForgetAll, Score.Instance.Reset and the advert_full call run every time the state is processed. They should run only on entry, gated by f_enter, the flag that probably marks the first pass through a state. Without that gate the score is reset over and over and the full-screen advert and level load may be queued more than once. The other states probably already use f_enter, so using it here keeps the state machine consistent rather than adding a separate one-shot flag.